FieldView still imports the verification Services and Sources namespaces and declares a nested GroupWithRuleName class that nothing seems to use. As the verification client's namespaces are tidied, these leftovers add noise and may stop the build. FieldView should compile cleanly with no dead code.

Today FieldView pulls in the Services and Sources namespaces. It also declares a public nested class, GroupWithRuleName, which only pairs a DocumentField with a rule name string in two public fields. I find no use of either namespace in this file. Other files in the client are dropping stale usings too, and ApplicationServer is being renamed to ApplicationServerApi. So these imports are probably leftovers that will break or mislead once those namespaces change. I will drop both usings and the nested class. The Extensions, DbCache and ServiceModel imports stay, and the rest of FieldView stays the same.

I could move GroupWithRuleName into its own file instead. But keeping a type with no callers just preserves dead code. It is public and nested, though, so before deleting it I still need to search the whole project, XAML included, for FieldView.GroupWithRuleName. The check is simply that the project builds and FieldView behaves as before.